Both BossTests and AimTests build the older TargetMove cursor by hand with an identical seven-line setup. If what TargetMove's Start looks up ever changes, both copies have to be fixed in step. The two tests should share one definition of that setup.

At the moment, OlderRushSpawnsTheSameWayAndSwitchesTheViewAtSeven in BossTests and the setup in AimTests each do the same work. They create a Controller, a "specialGauge" UI image, and a player at (-3, 0, 0.25) with gravity turned off. Then they build a "Target_cursor" object with LineRenderer, AudioSource and SpriteRenderer, give it "hit" and "ring" children, and add TargetMove. All of this exists only so that TargetMove's Start finds what it expects. I'm moving that sequence into a protected static helper on the shared Scene base class that returns the cursor object. Both tests already derive from Scene, so I'd rather put it there than add a separate fixture class.

The order of the calls stays exactly the same. The controller, gauge and player have to exist before AddComponent<TargetMove> is called. BossTests uses the returned object as cursor, and AimTests uses it as g. Stage.MainCamera still runs first in each test, and orthographic is still set before the helper call in AimTests. No behaviour changes, so the existing tests passing without edits is enough to confirm the move.